Three location repositories each hand-write the same SQL to fetch a location for the router: one for system locations, one for user locations and one for MAC access point locations. Only the table name and the type number (1, 2, 3) differ between them. Keeping three copies in step is error-prone whenever the column mapping changes. I want one shared query with identical results.

Right now each repository's getLocation calls QueryFirst<RouterServiceLocationObject> with its own literal SELECT. The select list is LocationID, a constant ServiceLocationTypeID, CoordX, CoordY, CoordZ and NameLocation aliased as PlaceName. The FROM clause is SystemLocations, UserLocations or MACAccessPointLocations, filtered by @locationID. The constant is 1, 2 or 3 depending on the table. The three statements drift apart only in those two spots, so I'll put a protected helper, GetRouterLocation, on the shared base class that already wraps Dapper's QueryFirst and Execute. Each getLocation then becomes a one-line call with its table and type number.

The table name can't be a parameter, so it has to be concatenated in. That's fine as long as callers only pass fixed literals, and all three do. The type id I'll pass as @serviceLocationTypeID rather than splicing it in. That makes the column a bound value, not a numeric literal. Mapping to RouterServiceLocationObject's int property should still work, but it's worth checking against each provider the project targets. The base file probably needs a using for the ExtendObject namespace so RouterServiceLocationObject resolves there. A test should fetch one row from each table and confirm ServiceLocationTypeID is 1, 2 and 3 respectively, that PlaceName carries NameLocation, and that the coordinates match what the old queries returned.